When a player finishes or skips the tutorial, the "Tutorial" achievement in the Tasks panel is never marked done. The player cannot claim its reward unless something else tells the server the tutorial is complete. It should go like this: a new account that skips the tutorial, names itself and picks a first nation should see the Tutorial task at 1/1 with a claimable reward button, and the server should record that achievement as completed. Finishing or skipping the tutorial is a milestone, and the task list should reflect it.

Right now the tutorial achievement moves only when `ServerEventMgr.RequestAchieveCompleted(TaskType.Tutorial)` is called, and nothing in the normal tutorial flow probably calls it. The existing test `ATaskReportedDoneCanBeClaimed` hides this. It opens the tasks screen on a prepared account and then calls `RequestAchieveCompleted` directly. That proves the server and UI handle a reported achievement, but it does not prove the game ever reports one. A real player who skips the tutorial lands in the menu with the Tutorial task not done.

The report should hang on the end of the tutorial itself and not on one button. `EventClass.OnTutorialFinished` looks like the single point both completion and skipping go through, though I still need to check that the skip path raises it too. I'll subscribe in `ServerEventMgr`, next to the other achievement listeners, with `RequestAchieveCompleted(TaskType.Tutorial)`. Calling it from the Skip button handler would miss the normal completion path. Calling it from the menu scene would tie it to scene loading. One concern is repeated subscription: if that registration block runs more than once, the request would be sent twice. That probably does no harm, since completing is idempotent on the server, but it is worth a look.

I'll rewrite the test so it drives the real flow instead of injecting the request. Boot with `Scenes.NeedTutorial` on, register, wait for the Tutorial scene, then click SkipBut and OK. Type a name, confirm the first nation, wait for the starting ship, and open the tasks panel. The test should then find the Tutorial row by its TaskName. It should check that its progress text reads "1/1" and that its RewardBut is active. It should also check that the server account's Tutorial achieve status is Completed, looking the account up by `Wars_Values.p_data.id`, since there is no pre-made account handle any more.